When a user tries to send a Calbenix template email after their session has already ended on the server (for example, the account logged out elsewhere), the app may show the "sent" confirmation anyway. It should not report success when the send fails because the session expired.

The flow under test grants the parent a Calbenix product, touches a flower template, and presses the send-email button on the template's windows process. On success, process.view2 becomes visible, which I take to be the sent confirmation. The case nobody pins down is a server-side logout between opening the template and sending. The request then fails, and the data controller's api should set sessionExpired. The concern is that the send path probably shows view2 without checking whether the call really succeeded.

I want a test that reproduces this end to end. It logs out through the users/logout endpoint with the parent's jwt and presses send. It waits until api.sessionExpired flips, then lets the host run a few more frames so any late UI update has time to land. Finally it asserts that view2 is still inactive. Waiting on sessionExpired, rather than a fixed delay, keeps the test tied to the real failure signal. Whether the send handler itself needs a fix still needs a look once this test runs.